Two names in the RF handling code are confusing. In the card-detected event handler, the buffer that holds the event's payload (the bytes after the header) is called `data2`, which says nothing about what it contains. `FieldOn` takes an `RF_CHANNEL` but calls the parameter `card`. I want clearer names so readers don't misread what these values are. Behaviour must stay exactly the same.

In `device_onRFData`, when a complete packet has the `RC663_EVENT_CARD_DETECTED` bit set and no resume is in progress, the code copies the bytes after `HDR_LEN` into a local, `data2`, while holding `rfLock`. After the lock is released, it uses that buffer in `InitCard` together with the channel taken from `rxBuf[1]`. The name `data2` sits right next to the method's own `data` parameter, which invites confusion about which one holds the raw chunk and which holds the extracted payload. I'll rename it `eventData`. Separately, `FieldOn(RF_CHANNEL card)` casts its argument to a byte and sends it with command 0x08 on `RF_CHANNEL.MAIN`. Calling a channel "card" is plainly misleading, so the parameter becomes `channel`, matching the type.

Both are purely local renames. The null check, the array copy bounds and the `ConsumePacket` call stay as they are. Renaming a parameter could only break callers that pass it as a named argument, like `card: ...`. That probably doesn't happen, but I should search for it. Since no logic changes, existing tests should pass unchanged. At most, a test could confirm that `FieldOn` still sends the channel byte as its single data byte.